Several gameplay and UI scripts keep fields or locals with one-letter names like `e` and `t`. The effect loader on creeps is one. The skill coroutine, tooltip fade, drop message text and tutorial hand tween are others. These names say nothing about what they hold, so the effect-hiding and tween-cleanup logic is hard to follow. They should get descriptive names, and behaviour should stay exactly as it is.

In the creep effect loader, the private GameObject `e` is the effect most recently returned by PlayEffect. PlayEffect clears it, then sets it either to a newly instantiated prefab that it caches in `effects` or to the cached one. It logs an error and returns null if the result is missing, and otherwise activates and returns it. OnDotOver hides only that object when the creep's instanceID matches. The comment there already spells out "most recently played effect", so calling the field `lastEffect` makes the code say what the comment says. It also tells it apart from the nearby `effect` field, which is the parent object. I'm deliberately not fixing the quirk that only the last effect gets hidden. This is a naming pass only.

The same ambiguity shows up elsewhere. There is a Coroutine `t` in the skill, which becomes `checkEnemy`. There are Tweener/Tween `t` fields in the tooltip and the monster tips, which become `fadeTween` and `handTween`, and a Text `t` in the drop message, which becomes `messageText`. Each one is private or local, so only the file that owns it changes. I should still search the whole project for any reflection or serialized reference before renaming. A quick play check should confirm that effects still show and hide, and that tweens still get killed.